Three bugs break game state. Objects whose footprint sits on certain even coordinates are filed under the wrong grid tiles. For example, an ore placed at (20, 20) does not show up at tile (19, 19). Switching the selection from a worker to a building and back piles up duplicate build buttons and description labels. A building whose other inputs are missing still eats a unit from its source, such as ore, and never returns it. I want tile lookup, the selection panels and resource accounting to be correct and consistent.

All three problems come from a small number of spots. GameState's iterateIdx and iterateCoords convert collider bounds to tiles with Mathf.RoundToInt on values ending in .5. Unity rounds those to even, so a footprint's start and end tiles shift depending on parity. That is why an ore at (20, 20) is indexed away from (19, 19). I will switch both loops to FloorToInt so each half-open range lines up with the bounds. Building computes its lower-left tile the same way before scanning the 4x4 ring for a source. It has to use floor too, or its scan will disagree with GameState. Its comment about 10.0 giving tile 10 becomes 10.0 giving tile 9, scanning tiles 8 to 11.

In UIState, leaving SelectWorker or SelectBuilding first calls SetActive(false) on the layout and then collects Buttons and Texts with GetComponentsInChildren(). Without includeInactive, that call returns nothing under an inactive parent, so old entries are never destroyed. Passing true fixes this. The header-skipping logic for BuildLayout and the NewConnectionButton exemption stay as they are.

In Building's production step, the source unit is taken before the other inputs are checked. The failure branch refunds only the tempb2 entries. I will remember which building supplied the source and refund it there as well. Tests should cover four things: an instantiated ore at (20, 20) appears in ObjectsAt(19, 19); a worker, building, worker click sequence leaves exactly one "Build Mine (10g)" and one "Digs" line; "Buy Worker (5g)" appears once after reselecting; and a mine with an unmet requirement leaves the ore at 90.